The calculations screen needs to check whether a calculation is still up to date and who holds it before opening, copying or exporting it. The light calculation contract cannot yet report active state, reload from the store, or check stored state. Every store, including BRUM, has to support this.

The light calculation interface is gaining IsActive, Reload and CheckCalculationState, and the Sqlite calculation implements them against its stored row. The BRUM LightCalculationAdapter also implements ILightCalculation, so it needs these members too or it will not compile. I implement them explicitly on the interface. IsActive reads and writes the IsActive of the underlying Calculation. Reload calls that calculation's Refresh. The BRUM store has no modification time, lock or offline holder that I can compare against, so the check treats the calculation as Up_To_Date. It adds Opened when the calculation is active and returns empty strings for openedBy, lockedBy and offlineBy. I document that limitation in the summary.

I go through the Calculation property, cast to ILightCalculation, instead of base.Calculation. The existing comment notes that the adapter is cached on first read and does not follow later replacements, so I keep to the same accessor. A test should check that an active BRUM calculation reports Up_To_Date and Opened, that an inactive one reports only Up_To_Date, and that all three holders come back empty.